Tests that need a web session each build their own HttpContext and in-process session by hand, in slightly different ways. The Business session helper and the SessionCache test in the utility tests duplicate this setup and clean up differently. The goal is one consistent way for tests to get a request context with a session and to tear it down afterwards.

Today SessionKit touches Configuration.Instance first, then assigns HttpContext.Current a fresh context for http://127.0.0.1/ with an InProc HttpSessionStateContainer. Dispose only nulls HttpContext.Current. The SessionCache test builds a separate context for localhost, never sets it as current, and passes context.Session straight to SessionCache. A removed comment explains why: under Mono, setting HttpContext.Current switches ConfigurationManager to the web configuration for the rest of the process. That is probably also why SessionKit reads the configuration before it sets the context. The two setups therefore differ on purpose, and each is fragile in its own way.

I am moving both onto WebHostKit. Its Start takes an optional URL and returns the context, and its Reset tears it down. SessionKit keeps only the account seeding, and the cache test wraps its checks in try/finally so Reset always runs. The cache test now uses a parameterless SessionCache, presumably reading the current session, so the test depends on Start setting HttpContext.Current. Whether WebHostKit also loads the program configuration before that, as SessionKit used to, still needs a look. The test should still show that a value set through the cache lands in context.Session.